The GOP playback loop and the frame-fetch loop are hard to follow because several local names say the opposite of what the values mean. The per-frame flag array is called "used" even though a true entry means the frame is dropped. The boolean passed to the decoder reads as "jump" when it actually means the frame is displayed. A queue-length threshold is called a "rate", and a channel index is a bare letter. I want these names to describe what the values really do, so the frame-skipping and live-queue logic can be read and maintained safely. Behaviour must not change.

In the GOP decode path, the code builds a bool array sized to header.frameCount. When fpsRate is at least frameCount, it makes a fresh array whose entries all default to false. Otherwise it asks Melralin.BlackBox.Util.GetFixFrameRateFlags for the array. For each frame it then computes isGetJump as the negation of usedFlag[i-1], passes that to decoder.Decode, and only queues or backs up the image when it is true. So a true entry means "do not show this frame", and the negated value means "show it". The names usedFlag and isGetJump point the other way, and that is why the code is confusing. I rename them to skipFlag and isShowFrame. Now the all-false default array reads as "skip nothing", and the negation reads as "show when not skipped".

I considered flipping the array's meaning so that no negation is needed. That would mean changing what GetFixFrameRateFlags returns, or inverting its output, and the helper is probably used by other callers. I also don't want this to become a logic change. So I only rename and keep the values, the negation and the [i-1] indexing exactly as they are.

In the divided-image branch, the loop variable a is really the channel passed to CreateImageSourceAndPutInQueue, so it becomes chID. The loop still runs over 4 channels. In the fetch loop, playRate holds GetHalfShowFramePerSecond() and is only used as a queue.Count threshold. It is checked in live mode together with the VideoExpireTime age check. It is not a rate, so I name it halfShowFramePerSecond after its source.

These are local renames, so no callers have to change. The decoder wrapper and the text-insertion parser get the same kind of cleanup: gc1/gc2 and cpTmp/strTmp become descriptive names. A test should pin down that behaviour is identical. When fpsRate is at least frameCount, every frame with data should reach the queue. When fpsRate is lower, the shown frames should match the false entries returned by GetFixFrameRateFlags. In live mode, the queue-trimming decision should still trigger at the same queue length and age.